The device database has no way to keep a package's live-stream sessions: their subject, description, date, time window, source provider, live and player links, status and package ID. Students therefore cannot see a package's scheduled live classes offline. These sessions should be stored, listed per package and cleared per package, in line with the other tables.

Each table in the helpers namespace gets a class with a nested COLUMN_NAMES holding read-only string fields. The SQLite helper does not always build its SQL from those names; it also spells raw column strings. No such class exists for live streams. I want the table called TBL_LIVE_STREAM, so the class name can match the table name the same way the others do, with one field per column: liveId, subject, description, date, timeFrom, timeTo, sourceProvider, liveUrl, status, playerUrl and pId. A model with typed properties probably belongs elsewhere. This class only carries column names, so it stays beside its siblings and not in a separate file.

Other pieces still need work. The table has to be created when the database is made, and there have to be helpers that fetch and delete streams for one package. Tests should show that only the asked-for package's rows come back, that a NULL date stays null while a set one reads as a long, that sourceProvider reads as a number, and that deleting package 7 leaves package 8 untouched.